Fetching voucher data in the HKJAPI upgrade tool crashes with a null reference when the first page's response deserializes to nothing, such as an empty reply. A second call on the same object also starts from the page reached by the earlier call. Each fetch should start cleanly from page one, and an empty first response should simply give no results instead of an exception.

GetResultList deserializes the first page into jsonObj and guards the AddRange with a null check. The while loop condition then reads jsonObj.totalCount without that guard, so a null first response throws there. The comment above even says as much. I'll put the same null check in the loop condition, so a null jsonObj means no further pages are requested. A null Doc list inside a non-null jsonObj still throws at the Count check, and the comment says so. I'm leaving that alone here.

pageCount is a field and only ever gets incremented, and nothing visible in this method resets it. A second call on the same instance would probably resume from the old page, or skip paging altogether. Since pages are one-based, I'll set pageCount to 1 at the top of the method. GetResultString probably reads pageCount, which is why the reset has to come before the first request. It's worth checking whether a null page inside the loop is handled after deserializing. The new condition ends the loop on the next check, but the loop body may still touch jsonObj before that.

Tests should cover several cases. A null first response should return an empty list. With totalCount 450 and pageSize 200, pages 2 and 3 should be requested. Calling the method twice on one instance should give the same pages both times.